Several local variable names in the geometry and hit-testing code describe the wrong quantity. In Skull.raycast, the result of the line-to-point distance helper is called `proj`, but it is a distance, not a projection. This misleads anyone reading or changing these checks. Rename these locals to say what they actually hold, with no change in behaviour.

In Skull.raycast I compute the sphere centre `c` in world space. I then pass it with the ray to MathHelper.calculateLinePointMinDistance and store the result in `proj`. That value is the perpendicular distance from the centre to the ray's line, and it is compared against `sphereCollider.radius`. The projection along the ray is actually `dist`, the dot product with the normalized direction. So the name `proj` suggests the wrong one of the two. I'll rename it to `distToRay`, which makes the condition read plainly: the ray passes within the radius and the centre is not behind the origin.

Only the local's name changes. The comparison with `<=` against the radius and the `dist >= 0` check stay exactly as they are, so no test result should change. Existing raycast tests, if any exist, should still pass. The same kind of misnaming shows up in other files: `HLine` is really the cut line midpoint, `distFromCutAxis` is measured from an edge, and `rayDirection` is really centre-to-origin. Those get renamed alongside this one in the same way.